The Android client's signal listeners are pinned to the old execution stage names of the Mobile.Signaling library, and those names no longer line up with the library's current stages. This activity's listeners for showing folder content and reacting to entry collection changes need to run at the equivalent current stage. Its content-URI-to-path lookups should also go through one shared helper rather than two different utilities. Until then the client does not build and behave consistently against the updated signaling library.

Today OnShowFolderContent and EntriesChangedListener are declared with ExecutionStage.UIThread. The other activities move from their older stage names (Executed, After, AfterEvent, Before, BeforeEvent, Failed, Catcher, OnEvent) to the newer set: BeforeSignal, OnSignal, OnSuccess and OnFail. UIThread is not among these. Both listeners react to a signal that has already been handled. The first stores the signal and opens or refreshes the folder view, and the second reloads it when entries change. So OnSuccess is probably the right stage here, matching what the other screens use for "after it worked." One thing I still need to check is whether OnSuccess listeners are dispatched on the UI thread. These handlers touch views, and the old stage name implied that guarantee.

Separately, the activity resolves a picked file's Uri with ContentUriHelper.GetPath and a video's Uri with FileSystem.GetPathFromUri. I want both to go through LocalFolderContentActivity.GetPath so path resolution behaves the same everywhere. Tests should confirm three things: a folder listing appears after a successful ShowFolderContent, the view refreshes on EntryCollectionChanged, and picking both files and videos from content URIs still yields a usable file name.